The service's web API now expects the session in an "X-API-Token" header, but the photo download here still sends "Authorization: Bearer". Until it sends the token in the header the service reads, photo requests are not tied to the session. Photos should download through the same session as every other web API call.

Right now this photo loader builds an HttpWebRequest for "Media.GetPhoto" with the photo number and size. It authenticates by setting HttpRequestHeader.Authorization to "Bearer " plus WebAPI.SessionID. The WebAPI class documents the session as "X-API-Token: SessionID". Its own CreateClient and request helper move to that header too, and the service's Core.Security doc mentions X-API-Token. So this hand-built request has to match, or it carries the session in a header the service probably no longer reads.

I could route the call through WebAPI's request helper. But that helper calls GetResponse synchronously, and here I need the request object itself. I have to set ApiArgs.Timeout and register request.Abort on the cancellation token. So the smallest fix is to set request.Headers["X-API-Token"] = WebAPI.SessionID with no "Bearer " prefix. The null-WebAPI check and the timeout and abort handling stay as they are.

Other files that still build their own requests with the Bearer header need a look. A test should fetch a photo through an opened session and confirm the service accepts it.